On the desk, the disk tray beside the defence deck does not fill when the player opens the Arguments page from the nav bar. Only the deck is rebuilt, so the disks that are not in the deck never appear. The Nectar speech label on the tablet is also visible before the tablet has said anything. And the disks have no names that the test host can use, so tests cannot click or inspect a particular disk. The Arguments button should fill both the deck and the tray. The speech label should stay hidden until the tablet speaks. Each disk should be addressable by a "Disk" name.

Right now the ArgumentsButton's onClick runs two things: arguments.Initialise and arguments.defenseDeckDropUIController.Instantiate. The DiskTray is created with Add<AllItemsDroppableUIController>, so nothing ever calls its Instantiate. The tray stays empty. I want a third persistent listener on the same button that calls the tray's Instantiate, placed after the deck's. That way a click first initialises the page, then fills the deck, then fills the tray. The tray is probably meant to show whatever the deck does not hold.

To reach the tray from the nav wiring, I will build it with Controller<> instead of Add<>, which probably registers it, and then look it up with Registered<AllItemsDroppableUIController>(). The alternative is to keep a reference on the arguments controller the way defenseDeckDropUIController is kept, but that would mean giving a controller a new field for the scene builder's sake. The registry lookup fits how the builder already finds the OSAssistant, notifications and courtroom parts elsewhere. One thing to check: the persistent listener binds its target when the wiring line runs, so the tray must already be built and registered by then. Otherwise Registered finds nothing. I still need to look at the build order.

NectarSpeechText is built active, so the label shows before any speech. I will set its GameObject inactive when it is built. The TypeWriterClassic's OnWritingStarted calls tablet.Speak, which probably turns the label on. I need to confirm that Speak does activate it. If it does not, hiding the label would hide the speech for good.

Each disk gets a HostName with the prefix "Disk", so the test host can name the disks the way it names other buttons. A test should show three things. Opening Arguments fills the tray with the disks not in the deck. The tablet's first speech shows after a short wait and is typed out in full. Disks can be clicked by their Disk names.